The form plot provider needs to read current form plot files (such as .pltx) as well as legacy form plot data. With both format libraries in use, names like Property, RawData and MultiCharacteristic become ambiguous, so the provider no longer builds. Legacy conversion, including ErrorScaling, must keep working.

Today ConvertToFormplotItem declares the ErrorScaling lookup with the explicit type Property. The file also refers to RawData and MultiCharacteristic by short name. Supporting the newer file format probably means importing its namespace too. That namespace has its own Property, which the tests build with Property.Create, and probably other types with the same short names as the raw data service and the legacy format. The short names then match more than one type and the compiler rejects them. I could fully qualify every use, but that clutters the conversion code. Instead I add namespace-scoped aliases that pin RawData to the raw data service's type and MultiCharacteristic to the legacy one; aliases inside the namespace take precedence over the file-level usings. For the lookup, var avoids naming Property at all.

The ErrorScaling logic stays as it is: it still parses with the current culture, and a missing or unparsable value leaves DefaultErrorScaling untouched. Tests should check two things. A .pltx file fetched as raw data of a value becomes a typed item tagged with that characteristic and measurement. Legacy data gives one item per characteristic, carrying the error scaling from its property.